Saving a brand-new archive record is broken. The written row does not hold the values it should, and any text field left unset makes the row unreadable or impossible to find again afterwards, so the record never gets its new id. When several identical rows exist, it is also unclear which id comes back. Separately, the drive letter derived from a hard-disk hash comes out as a non-letter whenever the hash's top hex digit is 8 or above. New archives should be stored faithfully, reloadable and identified by their own newest row, and every hash should map to a letter.

Today `Save` builds two different statements. For an existing archive it uses a full REPLACE. For a new one (`archive_id == 0`) it leaves `archive_id` out of the column list and starts at `@possibleMetaIds`. The call to `DbConnection.ExecuteNonQuery` still passes `archive_id` as its first value, though. `DbConnection` binds values in order to the distinct `@name` placeholders in the order they first appear, and only then to `?`. So in the new-archive case the 0 lands on `@possibleMetaIds`, every later value slides one column over, and the last value has no name left. Every new archive is stored scrambled.

I can drop `archive_id` from the argument list for that branch, or give the query a matching placeholder. I prefer the placeholder. One argument list then serves both statements, and the binding rule stays easy to check. The placeholder has to turn 0 into NULL so SQLite still assigns the key, which `NULLIF(@archive_id, 0)` does. The clients table gets the same treatment in its `Save`, and I want the two to read alike.

The second problem concerns nulls. Null string fields are bound as DBNull. Reading the row back goes through `LoadFromRow`, which casts every text column to string and probably fails on DBNull. The id lookup after the insert matches every column with `col=?`, and `NULL = NULL` is never true in SQL. So any null field means no row matches. `GetValue` then returns null and the `(int)` cast throws. I coalesce each nullable string to "" in both the write and the lookup. The truncated locals `pD`, `pM`, `tVD`, `tOD`, `tFD` and `tAD` get the same fallback, so the write and the lookup always use identical values. Truncation itself stays as it is: a string over the limit becomes limit minus one characters, and exactly the limit is kept. The non-string fields, such as `meta_id`, `flagColor` and `size`, I leave alone.

The lookup also has no ordering. If the same archive content is saved twice, two rows match, and `GetValue` takes whichever the engine returns first. Adding `ORDER BY archive_id DESC` makes it return the row just written, because a new autoincrement id is the highest. This is still matching by content rather than reading the last inserted id. Changing that would touch `DbConnection`, and I keep this change narrow.

In `strHdd2char` the hash is parsed with `int.Parse` and `AllowHexSpecifier`, which accepts eight hex digits and wraps anything from 0x80000000 up into a negative int. The arithmetic `>> 0x1C` then keeps the sign. For "80000000" that gives -8, and -8*26/16 is -13, so the method returns 52, the character '4'. Parsing as `uint` makes the shift logical. The top nibble is then 0 to 15 and the result stays within the letters. Hashes longer than eight hex digits still overflow either way; I leave that as it is.

Tests should save a new archive with several string fields left null and some text over its limit. They should check that an id comes back, that reloading by that id puts each value in its own column, and that nulls come back as "". Saving the same content twice should give the second save a larger id. For the letter, a hash such as "80000000" should yield a capital letter. Since the method is private, that probably has to go through whatever public path uses it, which I still need to look up.